The preferences-loading and validation code has accumulated clutter: fully-qualified type names where the namespaces are already imported, a collection variable with a stray "2" suffix, locals that only copy a property before it is used once, and a temporary that exists only to be returned. This tidy-up belongs to a wider cleanup across the codebase and should make the code easier to read without changing behaviour.

In the validation routine, the code reflects over SparkPreferences and loops over its properties. For each one it takes the value, reflects over that value's properties, and ticks matching entries off propsToFind. The outer collection is declared with the fully spelled System.Collections.Generic and System.Reflection names, but the loop variable is already typed as a plain PropertyInfo, so the short names resolve. The variable is called properties2, although nothing in the method is called properties, so the suffix is unclear. The locals name and subItemName only copy property.Name and subItem.Name. name is never read, and subItemName is read once, in the Remove call. In the loader, the deserialized object goes into a local that is returned on the very next line.

I'll rename the collection to properties and shorten its type. I'll drop the unused name local and read subItem.Name directly in the Remove call. I'll return the DeserializeObject result directly. Before this, I need to check that no later code in the method refers to name or subItemName. The ToUpper key for Remove stays the same, and so do the case-insensitive matching and the catch path. A test should confirm that a file with every option present leaves propsToFind empty, and that one with an option missing still reports it through strError.